The map form and its sibling forms carry small bits of clutter: an unused colour local, redundant ToString calls on exception messages, a rectangle declared then assigned separately, and a snap-to-neighbour position computed twice. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the map form's setup, a Color local built from 43,43,43 is never used, since BackColor is set to Color.Black and tlpMap to DimGray. The exception handler writes e.Message.ToString(), but Message is already a string. In the head panel's paint handler, rect is declared on one line and assigned on the next. In the docking logic, once Math.Abs(this.Left - leftDis) is within 5, the code sets Left to mainFormInstance.Left + mainFormInstance.Width. leftDis is probably that same sum, so I should confirm where it is computed before reusing it. If it is, assigning leftDis states the intent directly and avoids a second, possibly divergent calculation.

Nothing here should change behaviour. The risky item is the Left assignment: if leftDis is ever computed with an offset, the snap position would shift, so that needs checking. The other form gets the same tidy-up: dropping ToString on messages, starting the thread inline, removing a stray semicolon, and simplifying the default(int) + 20 comparison to plain 20. A useful test is that dragging the map form to within 5 px of the main form's right edge snaps it flush, with matching Top and Height.